The demo program shows clustering and regression but never demonstrates associative memory. A user cannot see from it how to train on key pairs and then recall one key from the other. The demo should show this, with a small worked example.

The sample program learns with TopoART, prints the F2 outputs, and then runs a regression prediction for x = 0.555. Nothing after that exercises TopoART_AM, the associative memory that takes key pairs. I want a short block right after the regression output. It builds a TopoART_AM with 2-dimensional keys, using the same parameters as the unit tests (0.9, 0.6, phi 3, tau 50, F3 threshold 0.8). It then learns two pairs ten times each, so the nodes become permanent. Finally it recalls key 1 from (0.2, 0.7), which is the second pair's key 2. Reusing the test's parameters keeps the demo tied to settings the tests already exercise.

The block prints the module index that BeginRecallKey1 returns. It then loops over RecallStep until it returns false, printing each recalled key with its F3 activation, and calls EndRecall to clear the state. If recall fails, the negative code simply gets printed and the loop produces no entries, so nothing crashes. The demo needs no test of its own; TopoART_AMTests already covers the recall ordering and the error codes.